The main form's scrolling panel, animation timer and elapsed-time caption are referred to under names that no longer match the rest of the form, so the form does not build and cannot run. Every drawing, scrolling and locking path should point at the current scrolling panel, timer and time-formatting helper, with no change in what the user sees. The message box routine also needs a proper set of button layouts, either OK alone or Yes and No. The older names that callers already pass should keep working, so that existing message calls go on showing the same buttons.

Today this part of Form1 still refers to pnDny for the scrolling panel, tmAnimace for the animation timer and GetCaption for the session caption. The rest of the form now names these PScroll, AnimationTimer and FormatTime, and the about box reads its icon and background from Form1 itself. So the old names here probably no longer resolve, and the form cannot compile until these references follow. I don't want to change behaviour, only to point each use at the current member.

The panel shows up in several places. The backdrop redraw sizes a bitmap to the panel's client width, with a height of the panel height plus Drag.MaxScroll, so a 200-high panel with MaxScroll 300 still gives a 500-high backdrop. It fills that bitmap with the horizontal gradient and draws the slanted lines every 10 px. The frame routine builds a client-sized bitmap, draws the border with Width - 1 and Height - 1 on the right and bottom edges, and assigns it as the panel's BackgroundImage. DragScroll checks that the panel is visible before it applies the drag offset. Each of these keeps the same arithmetic and only takes the new name. I change it everywhere at once, because a single leftover reference would still break the build, and two names for one panel would be confusing.

The timer change sits in the lock and unlock branch. Locking sets the interval to 500 and disables the named answer controls. Unlocking sets it back to 1000 and re-enables them. The values stay as they are. The reset path clears the round state, sets Session.Caption from the formatter with 0 and False, then calls OnFinishClick and ShowQuestion. The new ShowQuestion clears the previous answer controls through ToggledControlNames and looks them up in Me.Controls, which matches the comment that those names must be direct children of the form.

For box() I need an enum for its layouts. I could accept a plain integer or a Boolean for OK versus Yes/No, but callers already use the names Jen_OK, ano and registrace. I'd rather keep those callers compiling than rewrite every call site. So I add two real layouts, Ok = 0 and YesNo = 1, and make the older names aliases of them. Jen_OK and registrace map to Ok, and ano maps to YesNo. It sits next to Difficulty, whose Integer base it shares.

The catch with aliases is that they share values. If box() or a caller branches with Select Case and lists both Ok and Jen_OK, the second case can never be reached. Printing the value with ToString may also give whichever alias name the runtime picks rather than the one written. box() should therefore branch only on the two canonical members. The registration message in particular must get a single OK button, since registrace is Ok. That is worth checking wherever box() is called.

A test should check a few things. box() called with Jen_OK or registrace should lay out exactly one button, and with ano it should lay out two, just as it does with Ok and YesNo. The backdrop bitmap should still be the panel's client width wide and Height plus MaxScroll high. The frame image should end up on PScroll.BackgroundImage. The lock branch should still set AnimationTimer to 500 ms and the unlock branch back to 1000 ms. After a reset, the caption should read whatever FormatTime gives for zero.